When two grid-locked objects sit close together, their shared neighbour tiles are handled wrongly. Placing one object does not claim tiles that another object already marked. Removing one object frees tiles that still border the other. Neighbour blocking should stay correct for every object still on the grid.

In LockToGrid, locking an object walks each occupied tile's surrounding list. Only tiles whose isFree is IsFree are marked LockedByNeighbor and added to neighbourTiles. A tile already locked by a nearby object is skipped, so the new object never records it. On release, every tile in neighbourTiles that is LockedByNeighbor goes back to IsFree. That happens even when the tile still borders another locked object. So the blocking halo around the remaining object gets holes, and the reverse case can leave tiles stuck.

I'll accept LockedByNeighbor tiles when collecting, so each object tracks every neighbour it touches. On release, I'll reset a tile only if none of its own surrounding tiles has a non-null lockToGrid. Keeping a per-tile reference count would be cleaner, but it touches GridTile more. A neighbourhood check matches how the tiles are already linked. This assumes lockToGrid is cleared on this object's own tiles before the neighbour loop runs, which I still need to check. A test should place two adjacent objects, remove one, and assert the shared tiles stay locked.